The XML doc comments on the Lightroom interfaces, starting with ILightroomBridge, cite design documents by section and step number, such as LightroomIntegration.md §5, §10 and LightroomSetup.md. Those citations go stale and point readers at documents that may not match the code. Strip them so each comment stands on its own prose.

The ILightroomBridge summary describes the loopback socket and the capability gate. Its first sentence ends with a parenthetical citing LightroomIntegration.md §5 and §10. Its development-path sentence ends with a parenthetical citing LightroomSetup.md. Neither parenthetical adds anything the sentence doesn't already say. Once the referenced documents are renumbered or reorganised, the citations become misleading, and the same kind of reference appears throughout the sibling interfaces: ILightroomLooks, ILightroomRemovals, ILightroomEditingService and ILightroomCatalogTransfer.

I'll drop only the citations and keep the wording, so the meaning of each comment stays the same. One alternative is to rewrite every reference as a link, but that only moves the staleness problem somewhere else. Where removing a parenthetical leaves a broken sentence, I'll re-punctuate it so it reads cleanly. Here, "for development" now ends the sentence, and "The plugin registers…" starts a new one.

Nothing changes at runtime, so no test applies. The build should still produce valid XML docs, with the c and see tags balanced.